The network client's thread loop still reaches the shared millisecond clock through the old `Misc` qualifier. The shared utilities are being reorganised, so that path no longer matches where the time helper is meant to be reached, and the file should follow the new layout. The code should build against the reorganised helpers. Tick timing, update calls and sleep intervals must behave exactly as before.

The loop reads the clock through `Misc.Time.UnixTimeNowMS()` in four places. It seeds `l_LastTime` before the loop. On each tick it reads the current time to compute `l_DeltaTime`. It reads it again right before invoking `MT_OnUpdate`. It reads it once more to work out `l_UpdateSleepMS` as `l_LastTime + m_UpdateInterval - l_CurTime`, where a negative result means no wait. With the helpers reorganised, the `Misc.` prefix is the wrong way to reach `Time`, so I'll switch all four call sites to plain `Time.UnixTimeNowMS()`. I'll make sure the file resolves `Time` through its usings or its enclosing namespace; a `using` may need to be added at the top.

The risk is ambiguity. If `UnityEngine` or `System` types are imported here, a bare `Time` could bind to `UnityEngine.Time` or fail to compile. I need to check the imports. If there's a clash, a using-alias is the fallback. I'm not keeping `Misc.Time` through a shim, because callers should follow the new layout rather than a leftover path. Other files referencing `Misc.Time` probably need the same update.

Verification is mainly a clean build plus a check that tick deltas and sleep intervals are unchanged.